Across the project, Instantiate calls cast their result to Transform or GameObject with explicit casts or "as". The casts are redundant because the generic overload already returns the prefab's own type. Clean them up so the spawning code is shorter, reads consistently, and keeps the compiler's type checking.

In this file, the groups table loops over groupTeams and groupMatches. For each entry it clones groupTeamItem or groupMatchItem with Instantiate, casts the result to Transform, sets the team or match on the item component, parents the clone to parentPanel or parentPanelMatchs, and resets its scale. The fields are Transform, so the call probably already resolves to the generic Instantiate<T>, which returns a Transform. The cast adds nothing. If the field type ever changed, a mismatch would show up at compile time rather than as a failed cast or null at runtime. Dropping the cast leaves the returned object and its handling the same.

The same pattern shows up in the team select, match, garage, formation and replay scripts, so I'll update them the same way. That covers both the "as Transform" and "(GameObject)" forms. I'm leaving the deprecated parent assignment and the stray Debug.Log alone, since they're out of scope. There's no new behaviour to test. The useful check is that the project still compiles and that both group lists still fill with correctly scaled items.